When a player with no saved team places a hero from the formation hero list, the placement goes wrong. The six empty default slots exist only locally, so the later model placement rereads an empty team. The empty default team should persist so placement works.

In the hero-selection path I set m_CurHeroId and fetch the team via HeroWrapper.GetHeroTeamID(). If that returns null or an empty list, I build a local list of six zeros so the slot search for front or back row always has indices 0 to 5. The comment already admits the catch: this list is never stored, but putModel reads the team again. So putModel probably sees an empty or null team and cannot fill the slot the search picked.

The simplest fix is to store the six-slot list right after building it, through HeroWrapper.SetPlayerDataTeamByID(teamList), and to update the comment to match. Passing the list into putModel would mean touching its callers. Defaulting inside GetHeroTeamID would change what every other caller gets. A test should start with a null or empty team, pick a front-row and a back-row hero, and check that the stored team then has six entries and the hero is in the expected slot.